The animation wait helpers for GameObjects (waiting for a named state, waiting for a state to be left, waiting for AnimateIn and AnimateOut) can only be called as static calls with the object passed in. Callers in the ported code expect to write them as calls on the GameObject itself, as in go.WaitForAnimateIn(). They should support that form and still work when called the old way.

At present WaitForState, WaitForStateExit, WaitForAnimateIn and WaitForAnimateOut are plain static methods that take the GameObject as their first parameter. Calling code written in member style does not compile against them. The fix is to make each one an extension method by marking the GameObject parameter with this. The static class they live in already allows that, since nearby ported helpers use the same style. Loader relies on SetLayerRecursively being called on a GameObject, and MultiSceneController calls GetInterfaceInChildren on gameObject. I could wrap the helpers in instance methods elsewhere, but that adds another layer over them. Marking the existing parameter keeps one entry point and leaves the old static call syntax valid.

The bodies stay the same. They still fetch the Animator on each access, so a null or destroyed go ends the wait instead of throwing. WaitForAnimateIn also still calls WaitForState(go, "AnimateIn") in the static form. I should check that no other extension in the namespace has the same name and signature, because that would make calls ambiguous. A test should call each helper both as go.Wait… and as the static form, and confirm that a null or destroyed go ends the wait without an exception.